When a source file whose name does not contain ".xls" is imported, the per-line output names come out wrong. The Line 1, Line 2 and Line 3 outputs all get the same name as the source path, so saving overwrites the source file and each line clobbers the one before it. Any source file should produce distinct "_L1.zmdf", "_L2.zmdf" and "_L3.zmdf" files next to it. Names for existing ".xls" inputs should stay exactly as they are today.

Right now each line's output name is built by lowercasing the source path and calling Replace(".xls", "_Ln.zmdf") on it. That works only when ".xls" appears in the path. For something like "run.csv", or a file with no extension, Replace finds nothing and hands back the lowercased source path. Save(fileNameL1, metaZdr6020, dataPointsL1) then writes onto the input file itself. Lines 2 and 3 compute that same string too, so every line lands on one path.

I'm keeping the existing Replace branch whenever the lowercased name contains ".xls", so current ".xls" imports still produce the same names. The example in the comment, "C:\Data\Run.XLS" becoming "c:\data\run_L1.zmdf", stays true. Otherwise I strip the extension with Path.ChangeExtension(lowercased, null) and append the suffix. ChangeExtension with null removes whatever extension is present and leaves an extensionless path alone, so both cases get a distinct sibling file. I'd rather not rewrite the ".xls" case through ChangeExtension too, because that could shift names users already depend on.

The same expression appears three times, once each for fileNameL1, fileNameL2 and fileNameL3. All three have to change identically or the lines drift apart. A test should check that "C:\Data\Run.CSV" gives "c:\data\run_L1.zmdf", "_L2" and "_L3". It should also check that an extensionless path gets the suffix appended, that an ".xls" input keeps its current output name, and that the source path is never handed to Save.